When the round timer runs out, a big bomb still on the board has to go off before the result window appears, and its score has to count toward the final total. There is no test for this, so a change in the end-of-round flow could drop it without any test failing.

The result tests already start a round through the Play harness, paint the board with Board.Paint, and read the screen text. Nothing in them covers what happens to a special block that is still waiting when time hits zero. I'll set this up directly. I paint three hexes at (6, 1), (6, 2) and (6, 3), turn the hex at (4, 3) into a BigBomb with SpecialBlock.Color, and set GameManager.instance.time to 0.05 so the timer expires almost at once. That way the test doesn't depend on waiting out a full round. Besides checking that the bomb object is gone, I check what the player sees: the screen text.

The test has two checks. After "wait 0.2" the bomb object should be gone, so `bomb == null` uses Unity's destroyed-object equality. After a further "wait 1.5" the screen should show "ResultWindow/MyScore: 190". The 190 pins both that the burst happened and that its points were added before the result window appeared. I'm probably relying on end-of-round logic that already exists, and I still need to confirm it triggers leftover bombs in this order. Separately, the Facebook test uses a fixed port, 18080, which can collide with something else on the machine. I'll have it take a free loopback port instead.